The Maven resolver code is hard to read in a few places. Scope checks are made through static helper calls on `MavenResolution` instead of reading naturally off the scope string. Several local variables have misleading names: `scopeToken` holds a value that is not a scope when it is used, `semverMatch` has nothing to do with semver, and `gavKey` holds only group and artifact. I want this cleaned up without changing behaviour, so the text-tree parsing and the private-package detection are easier to follow and maintain.

In `MavenTextTreeRow`, the conversion to a resolved dependency calls `MavenResolution.IsDevelopmentScope(Scope)` and `MavenResolution.IsProvidedScope(Scope)`. The native-API tree walker does the same with `node.Scope`. Both read better as `Scope.IsDevelopmentScope()` and `Scope.IsProvidedScope()`. I'll call them as extension methods on string in both places so the scope logic keeps one home and reads the same everywhere. The helpers probably need to move or be redeclared as extensions. I still need to check that no other caller depends on the old static form before I drop it.

The renames matter more than they look. In the GAV parsing, the last token is checked against `MavenScopes`. When it is a scope we return null, and only otherwise is it used as the version. Calling it `scopeToken` says the opposite of how it is used, so `lastToken` is honest. In row parsing, `gavKey` is built from GroupId and ArtifactId only, so `artifactKey` fits. `semverMatch` is really the result of `potentialPrivate.TryGetValue`, meaning the artifact appears in the private list, so `isListedAsPrivate` says that. The `PotentialPrivate` rule stays the same: the artifact is listed, and its stored version is either empty or equal to the parsed Version group.

Nothing here should change behaviour, so the tests should pin down what exists. A line whose last token is a scope yields no GAV. A line whose last token is not a scope yields a GAV with that token as the version. A listed artifact with an empty version, or a matching version, is marked potentially private, and one with a different version is not. Test and provided scopes should still set the development and provided flags on the resolved dependency.